The range test scene's target animation clips are empty. Playing "forward" or "backward" on a target never moves it, so the range tests have to teleport the target by hand to check what happens next. I want the clips to actually carry each target out past the far line and back again, so tests can check real motion and end positions.

In RangeScene, each target gets an Animation with "forward" + i and "backward" + i clips. AddClip creates an AnimationClip, sets only its name and length, and registers it. So the clips play for their 2.0 seconds but animate nothing. The target stays at x = 30, and the existing test fakes progress by setting the target's position directly. The fix is to give each clip a curve on Transform localPosition.x. Forward goes linearly from 30 to 55 over 2 seconds, which clears x = 50. Backward goes from 55 to 30. Each clip moves one way only, which matches how the Gui probably triggers them.

To attach the curves, I make AddClip return the clip so each call can chain SetCurve. That is simpler than looking the clip up again by name afterwards. The curve is on localPosition, and the targets look unparented, so local equals world. That still needs a look. The test should wait past the clip length and check that x is 55. Then it should check that pressing F while parked out there doesn't restart playback, play backward, and check that x returns to 30.